Clicking a spin object only works reliably when it uses the UI camera. The click-up raycast ignores the object's configured camera type, so objects set to the main or character camera miss clicks. The click should be detected through the same camera that click-down uses.

When the click is released, the coroutine gives up if more than `_clickTime` has passed since `_time`. Otherwise it casts a ray from `_touchPosition` through `UiCam`, no matter what `_camType` says. The comment there admits this differs from `OnClickDown`. For an object set to `MainCamera` or `CharacterCamera`, the ray comes from the wrong view, so the hit test against `goPick` probably fails or picks the wrong object. I want the release raycast to choose its camera from `_camType` the same way click-down does: `Camera.main`, `UiCam` or `characterCam`.

A shared helper would also work, but I keep the selection inline here and still need to check that `OnClickDown` maps the types the same way. `Camera.main` or `characterCam` can be null, and so can an unmatched `_camType`. In that case I end the coroutine instead of throwing. A test should click an object on each camera type and confirm the hit registers, and also confirm that a missing camera exits quietly.